When the player drops an item from the character sheet, its pickup icon on the HUD does not sit over the dropped item on screen. The icon should track the item's projected screen position so it reads correctly and clicking it picks the item back up.

Right now the HUD setup builds `ui3dItemIconPrefab` through the generic `HudPrefab` helper. That gives it a bare `UIWidget`, `UIFollowTargetCustom` and `UI3dItemIcon`, the same way the smart-object icon is made. The existing drop test never checks where the icon lands. It just clicks `Ui3dItemIcon(Clone)` under `container3dItemIcons`, so a mispositioned icon still passes. I think the bare generic assembly is the cause, because it leaves the follow behaviour without what it needs to project the item. I am dropping this line and letting the icon prefab be set up where its positioning is handled properly. I still need to check that the replacement setup exists and assigns the same prefab field.

The test should close the sheet and wait two frames. It should then project the dropped item with `Camera.main.WorldToScreenPoint`, subtract the 640×360 screen centre, and assert that the icon's local position is within one unit of that point in 2D. Only after that should it click the icon and confirm the lockpick is back in the pack, owned by the player, with no loose collectables left.